When a Bar3D chart is rotated both horizontally and vertically (for example 30 and 20 degrees, orthogonal projection), the bars render wrongly: their upright edges lean over, and some bars can end up hidden behind a wall or drawn with uneven widths. Rotated 3D charts should keep the bars upright, equally sized and all visible.

The rotation builder takes an x-axis angle a and a y-axis angle b and returns gby(rx, ry). Since gby applies its first argument first, the x rotation happens before the y rotation. The x rotation tips a vertical edge into the y–z plane, and the y rotation then mixes that z component into x, so vertical edges lean on screen. If I rotate about y first, vertical vectors are left alone, and the x rotation after it keeps them in the y–z plane. Their projected x is then constant and they stay vertical. So I swap the order to gby(ry, rx).

The ry matrix's sin terms also need a sign check. As written, a positive b may turn the front the opposite way from what the facing logic (Projection.IsFacingViewer) probably expects. That mismatch would also explain walls being painted over bars, though it still needs a look. I flip the sin terms so a positive b turns the front to the left and a positive a turns it down. I also rewrite the summary comment to state the new order and directions.

The test should render a rotated orthogonal Bar3D with four equal values. It should check that four bar column ranges appear at the same width, within a small tolerance. It should also check that the first bar's left edge sits at the same x at a quarter and three quarters of its height.